On the numeric on-screen keyboard, every key press and release highlights or un-highlights a button by drawing on a new Graphics object from CreateGraphics, and that object is never disposed. In a long-running touch UI these undisposed GDI objects pile up until finalization. Drawing should release its Graphics right away, and the visible key feedback must stay the same.

In the mouse-down and mouse-up paths of the numeric keypad, each branch calls this.CreateGraphics() inline and passes the result straight to DrawBackspaceButton or DrawNumberButton. It chooses between them by whether stringNum[offsetY, offsetX] is empty. Nothing holds on to the Graphics, so it is never disposed, and each tap leaks a device-context wrapper until the GC collects it. The fix is to wrap each call in a using block that creates the Graphics, draws, and disposes it. I keep the draw methods taking a Graphics parameter, so the existing call shape and the draw-then-FocusInputControl-then-SendKeys order stay intact.

The letter keyboard has the same pattern and gets the same treatment. In one branch there, a local graphics variable is already in use and needs an explicit Dispose at the end. A test should check that highlight and un-highlight still render for both the backspace cell and the digit cells, and that the keystrokes still reach the focused control.